The host program always installs both plugins and drives the round only through the terminal, so there is no way to check how plugin 001 behaves by itself. That matters because 001 is meant to be usable without 002, and any keybind behaviour it has can only be exercised by the local player pressing keys, never by typing commands. I want to be able to run the host with the argument 001. In that mode only 001 should be installed, and each input line should name a key the local player presses. The protogen report should still be printed after every line.

Right now the host adds both CompanyIssuedProtogen.Plugin and UpdatedprotogenCommand.Plugin to the BepInEx_Manager object and starts a round with two players. It opens the terminal with BeginUsingTerminal. Each stdin line is typed and submitted, then it steps three frames and prints the echoed line, the current node's displayText and who has a ProtoPrefab(Clone) child. Without 002 there is probably no protogen command to submit, so reading the terminal output is meaningless for 001 alone. The only way to drive 001 is through key input.

I'll check args for "001" and skip adding the 002 plugin when it's present. In that mode I won't begin using the terminal either, since the player typing into it would plausibly swallow keys or change how the plugin reacts. Each line gets parsed with Enum.TryParse into a KeyCode. The key goes into Host.HeldKeys for a single Host.Step and is then removed, so it reads as a press-and-release rather than a key held across the next three frames. A line that doesn't parse, or that parses to KeyCode.None, presses nothing but still steps and reports. That keeps output aligned one block per input line. I'll still echo the line but drop the terminal text in this mode. The wearing report is shared by both branches.

Open points: Enum.TryParse also accepts numeric strings, so "65" maps to a key code. It is case-sensitive without the ignore-case overload. I'll trim the line first. A test should cover several things. With 001, a bound key should toggle the protogen on the local player only. An unknown word should change nothing. Pressing twice should probably toggle back, depending on the plugin's design. Without the argument, the existing terminal output should stay exactly as before.